The player's jump and sword reach feel wrong. A jump should top out at 3 m, the highest of the jetpack's heights, and the sword swing should only hit what is close in front of the player, not things well down the lane.

Right now the player's jump uses whatever jumpForce PlayerMove starts with, and gravityDamping is worked out from jumpForce and jumpTime so the upward force runs out over jumpTime. The rise is jumpForce * jumpTime / 2, so the simplest way to get 3 m is to pick the force and leave jumpTime alone. With jumpTime as it probably is, 15 gives 3 m, but I should confirm that value. The force has to be set before gravityDamping is computed, because gravityDamping is derived from it. Otherwise gravity would still match the old force and the jump would not land as a clean arc.

The AttackZone sphere sits 0.6 forward with a radius of 0.8, so its trigger reaches about 1.4 m ahead. That lets a strike land on enemies that are still far off, especially now that the swing phases last longer. Moving it to 0.3 with a radius of 0.5 cuts the front edge to about 0.8 m and keeps the back edge where it was. A test should check that the peak height of a jump is about 3 m, and that a strike misses an enemy 1 m or more ahead but hits one right in front.